In three of the RX64M command routines in M5FlashLib, the running sum that becomes the packet checksum is kept in a local named `temp`. The name says nothing about what the value is. Readers have to trace it down to the frame byte it fills before they see that it is the checksum byte of the outgoing frame. The wanted outcome is that each of these three routines names this variable for what it holds. The protocol bytes sent over the serial port must stay exactly the same.

Each of the three routines declares a `uint temp = 0`. It then loops over a fixed range of `RX64M_TX_Buf` and adds each byte into `temp`, casting through `ushort` each time. The checksum byte is then `(byte)(0x00 - temp & 0xff)`. The ranges are bytes 1 to 11 with the result in index 12, bytes 1 to 4 with the result in index 5, and bytes 1 to 19 with the result in index 20. The trailing 0x03 goes right after in each case. The comments already explain the arithmetic: only the low byte matters, and the result makes the covered bytes sum to zero mod 256. The variable name is the only part that still hides its purpose.

I'm renaming `temp` to `checksum` in all three routines and changing nothing else. I'm keeping the `uint` type and the `(ushort)` cast even though they are oddly matched. Changing either could look like a behavioural change, and the existing comment already says the wrap-around doesn't affect the low byte. I could also pull the loop and the two's-complement step into a shared helper, since the three copies are identical apart from their bounds. That would move more code than a naming fix calls for, though, and each call site would still need its own range.

The things to check are scope and collisions. Each `temp` is a method-local, so the rename stays inside each routine. I need to make sure none of the three methods already has another local or field called `checksum`. I also need to check that `temp` isn't reused later in the same method for something else, for example when verifying the reply. If it were, renaming every use would mislabel that second use. Other methods in the file may have their own `temp`; those are left alone. Nothing outside the file should be affected.

Because the arithmetic doesn't change, a test should confirm that the frames are byte-identical. A good case is the one the comment gives: a flag of 0x01 in the five-byte command sums to 0x4D, so `RX64M_TX_Buf[5]` must still be 0xB3. For each command, bytes 1 through the checksum index should add to zero mod 256.